The view designer crashes in two places. One is hit-testing under the mouse over a TabControl that has no selected tab. The other is restoring component info when creating components returns nothing. Both cases should be tolerated quietly, so the designer keeps working instead of throwing a null reference or index error.

The hit-test loop walks down from a control, calling GetChildAtPoint at each level. When the child it finds is a TabControl, it swaps in tabControl.SelectedTab and keeps going. A TabControl with no tabs, or with no selection, gives a null SelectedTab. The next childAtPoint.PointToClient call then dereferences null. The loop's own condition only checks for null after that call, so I need to break out right after taking SelectedTab when it is null. That leaves tabControl set and childAtPoint null, the same state a normal exit from the loop produces. The surrounding code probably copes with that already, but it still needs a look.

In the second spot, the code indexes components[0] right after resetting NameCreationService.PreferredName. If creation yields null or an empty array, that indexing throws. Skipping to the next info with continue keeps the rest of the batch going instead of aborting it. Tests should cover hovering over an empty TabControl, and a creation result that is null and one that is empty.